When opening an encrypted archive, the flag that decides whether to save the entered password to the password library is named as if it meant "a prompt is still needed." In fact it records that the user typed the password in. The name should say that, so the save step is not misread or broken later.

In the branch that opens a .jpk, .pdb, .rom or other password-protected pak, the code first calls LookupPakPassword. If that returns null, it shows a PasswordDialog with a suggested password for the format, skips the file if the user cancels, takes the entered password and sets needsPasswordPrompt to true. After the archive opens, that flag decides whether SavePakPasswordToLibrary runs. The name reads as something still to do, when the flag is really set after the prompt has already happened. It is easy to think it means "ask again" and to invert or misuse it. I'll rename it to passwordFromPrompt, which says where the password came from.

This is a rename of a local variable only. It is declared and used inside this block, so nothing else in the file or project needs to change, and behaviour stays the same: passwords found in the library are not saved again, and prompted ones are saved only after Open returns. A quick check that opening with a library password does not call the save, and a prompted one does, covers it.